In three queue-draining loops in the inheritance/signature checks, each element pulled off the front of the list lands in a local named just `o` before it is cast. The one-letter name says nothing about what the value is and is easy to misread as a zero. Give these locals a descriptive name so the loops read clearly, with no change in behaviour.

Each of the three loops runs while `list.Count != 0`. It takes `list[0]` into an `Object o`, calls `RemoveAt(0)`, and casts `o` to either `InheritanceNode` or `SciClass`. The first loop returns true as soon as `needsIndirectImplementation` succeeds. The second looks up `newSignature` on `node.SciClass`. The third returns true once `findMemberBySignature` finds the signature on a referenced class. The name `o` only tells the reader the value is an object, which the declared type already says. What matters is that it is the item just dequeued. I am renaming it to `queued` in all three places for consistency. I considered removing the temporary and casting `list[0]` directly, or renaming the cast targets as well. Both would touch more lines and mix a rename with restructuring, so I am keeping this a pure local rename.

The scope is small. The variable lives only inside each loop body, so I need to update the declaration and the single cast that reads it in each loop, and nothing else. I should check that `queued` does not shadow or clash with another local in those methods. No test needs to change. The existing tests of these signature checks should keep passing unchanged, because the loop logic is the same.